The new recent-files test cannot tell its test files apart. The temporary folders that WriteClub creates have long names. When the menu shortens the paths, the folder name probably drops out and only the file name is left. Each entry needs to show its own folder.

WriteClub creates a folder named "xmleditor-" plus a full 32-character GUID under the temp path, with Club.xml inside it. The recent-files menu shortens each path with ReduceFilePath to LastProject_FilePathLength. It keeps removing leading levels up to the separator until the rest is shorter than the limit, then puts "..." and the separator in front. A folder name that long probably does not fit within the limit together with "Club.xml". If so, the folder level is removed as well and every entry reads as just "...", a separator and "Club.xml". The test then cannot check which file is first, or whether reopening one moves it to the top.

Changing the menu logic is the wrong fix, because shortening long paths is the intended behaviour. Shortening the test folder name is enough, so I use "x" plus four GUID characters. The temp path length does not matter, since the leading levels are cut anyway. What must fit is the folder name plus the file name. Four hex characters could collide, and CreateDirectory would quietly reuse the folder, but that is rare enough for tests. The test pins down that entry 01 equals "...", the folder and "Club.xml" exactly.